In the prototype scene, the older file browser is parented directly under the song select controller. That makes it visible and gazeable as soon as song select opens. It should start hidden and appear only when its root container is switched on, matching how the real song select behaves.

Right now PrototypeScene creates `_fileBrowser` as a child of `songSelect.transform`. Its "Entry" button is therefore reachable the moment the start button takes us into song select. A gaze on Entry can then drive the double-click path even though the legacy browser is supposed to be out of sight. The controller has a `_fileBrowserRoot` object, and I'll parent the browser under that instead. Its visibility then follows the root's active state, and I don't need a separate active flag on the browser itself. I assume `_fileBrowserRoot` is already built and inactive before this point in the setup, and that needs a check.

The device test has to change with this. After clicking through to song select, it should assert that `_fileBrowser/Entry` is not shown. Then it activates `_fileBrowserRoot` through `UISongSelectController.instance` before running the existing gaze and double-click checks. The check that leaving with Escape and re-entering still shows the selected entry should still pass once the root is on.